Each mini-game test class has grown its own copies of the same steps: closing the opening tip, tapping a tool icon, dressing the baby, finding a popup, watching a level's unlock video, and pressing Finish to return to the map with the progress counters checked. DressUp's copies carry a "Du" prefix, and HuntShell and SandCastale have their own private ones. The copies already differ in small ways, such as how long they wait and how babies are indexed. The DressUp tests should use one shared set of steps so that every mini game is driven and checked the same way, with no change in what each test asserts.

The DressUp tests now lean on DressUp-only members of the partial Scenes class: DuCloseTip, DuDress, DuClick and DuBabies. They also do some steps by hand. They find popups with Object.FindObjectOfType, and they play out the video unlock inline: VideoWatched("Dressup"), a frame, then checks that the popup is gone, that the "Dressup" PlayerPref is 1 and that a GameTipAlertPopController exists. The finish step is inline too: OnPointerClick with a fresh PointerEventData, Host.Run(2f), then checks on the active scene "Map", lvCompelete 2 and rateUs 1. HuntShell repeats that finish sequence with a 1-second run and values 5 and 3, through its own private Finish and Press helpers. SandCastale calls OnPointerClick(null) directly.

Scenes is becoming a single non-partial class with shared helpers, so the DressUp file has to move onto them. Popup<T>() takes the place of FindObjectOfType. CloseTip(1) replaces DuCloseTip and matches HuntShell's old "OnClickClose, then Host.Run(1)". Dress replaces DuDress, and Press replaces DuClick. WatchLevelVideo(popup, "Dressup") covers the whole video-unlock check. FinishToMap(button, seconds, lvCompelete, rateUs) replaces the inline finish. For DressUp that call is FinishToMap(ui.buttonFinish, 2, 2, 1), which keeps the same wait and the same expected counters. I would rather shape these helpers around what every mini game shares than keep one prefixed set per game. A per-game set is what led to HuntShell and DressUp checking the same rule in two slightly different ways.

The baby index needs care. DuBabies was indexed by the level id directly, while the shared babyNames array holds four names starting at zero ("blackboy", "blackgirl", "whiteboy", "whitegirl"). Both the stand-object name check and the Resources.Load of the prefab therefore have to use babyNames[id - 1]. If I miss one, the theory test for that id will look for the wrong baby or fail to load the prefab.

Timing is the other subtle point. DuClick probably ran a frame after the tap, and I don't want to assume that the shared Press does the same. HuntShell and SandCastale follow their presses with explicit Host.Run calls. So wherever DressUp used DuClick, I call Press and then Scenes.Frames() explicitly, so the reset and lock checks still see the state after the click. I still need to confirm that Press accepts a path string as well as a GameObject or Component, and that it resolves "BoyClothIcons/Reset", "BoyHat_3" and "SwimRing_3" the way DuClick did. The lock test must also keep the final "Toy/lockImg" check after WatchLevelVideo, because the helper only covers the popup, the PlayerPref and the tip.

Once DressUp no longer uses them, the Du-prefixed members and DuBabies can go wherever they live. The DressUp test file also loses its EventSystems and SceneManagement usings, because the pointer event and the scene-name check now sit inside FinishToMap. HuntShell drops its private Finish and Press. SandCastale renames its Click to PressIcons, which calls Scenes.Press, and opens through OpenLevel. Other files that use the removed members probably need the same treatment, and I'll search for any remaining Du references.

The assertions themselves stay as they are. The locked-level test still checks the module name, the Full_Level shop type, the bar at -300, the video unlock and the toy lock. The dressing test still checks sprites, particles, the finish button sliding from 60 to -60, the map return with lvCompelete 2 and rateUs 1, and the saved baby. Passing all DressUp, HuntShell and SandCastale tests with the shared helpers shows that they do what the per-game copies did.